When the XML splitter breaks a large file into chunks of N elements, it often leaves one extra output file at the end. That file holds nothing but the wrapping parent elements, which happens for example when the element count divides evenly. Downstream tools then choke on it, or users have to delete it by hand. The first split routine's success message also reports a file count that does not match what is actually written to disk. Splitting should produce only files with real content, and both routines should report the true number of files created.

Both split routines walk the input with an XmlReader and copy nodes into the current XmlWriter `w`. They count finished target elements in `elCount`. When `elCount` reaches the limit (`idx` in the first routine, `CountElementForFile` in the second), the code flushes and closes the writer, bumps `fileIdx`, and immediately opens the next file. It then reopens every name in `openElements` so the nesting is preserved. The new file is opened eagerly, before the code knows whether any content will follow. If the reader has only closing tags and whitespace left, that last file ends up as an empty shell of wrappers. When the count divides evenly, this happens every time.

I want file creation to be lazy. On reaching the limit, I only close the writer, set it to null and reset `elCount`. At the top of the loop, the next file is opened when `w` is null and the current node has real output, meaning it is not an EndElement, Whitespace or SignificantWhitespace. I also considered checking after closing whether the reader is at end of input. Peeking ahead with an XmlReader is awkward, though, and it would not cover trailing end tags followed by whitespace. Deciding at the moment there is something to write handles every case the same way.

While `w` is null, end tags still arrive for the wrappers that are being closed. Those must still pop `openElements`, otherwise the next file would reopen elements that no longer exist. So the EndElement case writes through a null-conditional and pops regardless. Whitespace nodes in that window are simply not written, which is fine. After the loop the final flush and close also need to be null-safe, because `w` is legitimately null when the last chunk ended exactly on the limit. The close-on-limit block still calls `w.Flush()` directly. That is probably fine, since reaching the limit implies a writer was opened for the element just counted, but it deserves a check. Where the very first writer comes from, and what `fileIdx` starts at, is set up before the loop. I need to confirm that starting value so `fileIdx` still equals the number of files written.

Because `fileIdx` now counts exactly the files created, the first routine should report it, as the second already does, instead of `CountFilesOut`. `CountFilesOut` is probably a precomputed estimate that can disagree with what is actually on disk.

Tests should cover a few cases. An input whose target element count is an exact multiple of the chunk size should produce exactly count/size files, with no trailing wrapper-only file. A non-multiple should put the remainder in the last file. Nested wrapper elements should be reproduced correctly in every file, including after end tags seen while no writer was open. For both routines, the reported number in the success message should equal the number of files on disk.